Three UI test classes each carry their own copy of two routines: bringing the simulated device online and waiting until the main window is ready, and driving the Mono file dialog to choose a path. The copies have drifted. They wait on different panels, find the dialog in different ways, and pick the dialog's path box by different rules. The sound page tests find that box by requiring it to be empty, which breaks if the dialog pre-fills a name. I want one shared, dependable way to do each, used the same way by every test.

Right now the sound page tests build their page in `Page()`. It sets `DevicePlug.Plugged`, waits until `CSysMess.Dm.Online` is true, `pnl_Left` is enabled and `FrmBar` is gone, then casts the first control of `pnl_Left` to `Frm001`. File choosing goes through a local `PickFile`. It clicks the control and takes the dialog from `Dialog<Form>()`. It then posts a routine that writes the path into the first plain `ComboBox` whose text is empty and clicks the button labelled Open or Save. `PagesTests` has its own `Online()` that waits on `pnl_Yx` instead. `UpdateAboutExitTests.Choose` repeats the dialog work inline. It finds the form by its "Open" title and picks the combo box whose `DropDownStyle` is `DropDown`.

The problem is duplication that has already drifted. Matching the box by empty text is the weak spot. If the dialog shows a default name, which is likely for Save, the lookup misses the box or throws. The style-based match in the update test describes the editable path box itself, so I'm keeping that one. Posting the type-and-click step also means the sound tests go on before the dialog has taken the input. Running it synchronously through `AppWindow.Ui` removes that race.

So I'm moving both routines into `AppWindow`. `Online()` plugs the device, waits for online, no `FrmBar`, and `pnl_Left` enabled, then returns `Main`. `PickFile(Action click, string path, string button = "Open")` passes the click to `Opens<Form>`, which posts it so the modal dialog can't block the test thread. It then synchronously types the path and presses the button. Taking an `Action` rather than a `Control` is deliberate. The update test opens its dialog with `SelectButton.PerformClick`, and the sound tests use their own `Click` helper, so a delegate fits both without special cases.

In this file, `Page()` reduces to finding `pnl_Left` on `AppWindow.Online()`. The local `PickFile` goes away, and each call passes `() => Click(...)`. The Save call on `recSave` passes "Save" as the button. `PagesTests` drops its private `Online()`, and `Choose` in the update tests becomes a single call. One thing still needs checking: `PagesTests` used to wait on `pnl_Yx`, and the shared wait uses `pnl_Left`. Those tests need to find their pages ready once `pnl_Left` is enabled. The update test didn't wait on any panel before, so the extra condition should only make it stricter.

These changes shouldn't change behaviour, so the existing assertions are the check. The sound tests still need to show the over-10-seconds message, add the `short` tile and copy it into SpeFiles, and reject the duplicate name. The recording save still needs to write bytes equal to `temp.mp3`. The update dialog still needs to fill `txt_Path`.